Some identifiers in the desktop app are misspelled. The main window's background worker and its DoWork handler are called "NamePipe…" even though they serve the named pipe, and the alert window's font-size property is spelled "ContenteSize". These typos make the code harder to search and read. They should be renamed to correct spellings without changing behavior.

In MainWindow, the BackgroundWorker field NamePipeMessageWorker and its handler NamePipeMessageWorker_DoWork run the loop that waits for pipe messages while isWork is true. They are wired up in the startup region right before NamedPipeHandler.NamedPipeInit is called. Nearby code already says "NamedPipe", so the "NamePipe" prefix is inconsistent and makes searching for the pipe code unreliable. I rename the field and the handler to NamedPipeMessageWorker and NamedPipeMessageWorker_DoWork, and update the DoWork subscription and the RunWorkerAsync call to match. The region comment can stay as it is.

I'm fixing AlertWindow's ContenteSize to ContentSize in the same pass. It is public, so every caller that sets it, including XAML, has to be updated. I still need to search the rest of the project for the old name. The DoWork handler is attached in code, so the XAML probably doesn't reference it, but I'll confirm. No behavior changes here, so the check is simply that the project builds and the pipe worker still starts.